The closure classes that back the shop's button handlers have opaque short names, and so do their methods and some fields. Examples are ek, en, ep, eq, et and eu, with methods like ajr, akf, akh, aks and alm, and fields ajp and akp. Anyone reading OnControlCreated or a handler has to cross-reference each letter code to work out which state belongs to the extension button, the select button, the tutorial, the item icon or the over-tracking. I want these types, methods and fields to have names that say what they hold and do. Behaviour must stay exactly the same.

Inside Shop, each button kind gets its own small sealed class that carries shared state and the handlers wired to it. The extension button uses ek, which holds its conditions in ajp (of type ej) and starts a VisibilityUpdater from ajr. Select and buy buttons share en, where akf selects, akg sets button state and akh tracks the over state. The other classes are ep, which unhooks OnShowVariants; eq, which reshows, runs and disposes the tutorial; et, which creates, recolors, moves, shows and disposes the icon; and eu, which stops TrackOver. All of them point back to eb, the shared record of shop, control, buttonFunction, arguments and emitter. Nothing here is broken. The names just carry no meaning, and even the comment in OnControlCreated has to list "closures ek, en, eq, et, eu" to explain itself.

My plan is to name each class after the scope it captures. ek becomes ShopItemExtensionScope and eb becomes ShopControlScope. ej becomes ShopItemConditions, since it only wraps the conditions list. en, ep, eq, et and eu become SelectShopItemScope, SelectStateScope, TutorialScope, ShopItemIconScope and TrackOverScope. Each method gets a name from its body: ajr becomes StartVisibilityUpdates, akf TrySelectShopItem, akh TrackOver, aku DisposeTutorial, alm DisposeIcon, and so on. The field ajp becomes conditionsEntry, which matches the VisibilityUpdater field it gets copied into. akp on the tutorial scope, which holds the SelectStateScope, becomes state.

I considered pulling these classes out into top-level types or turning the handlers into lambdas. Either would change how the handlers capture state and when they get unhooked, and that is riskier than a rename for no gain in readability. Keeping the nesting, the partial declarations and the field layout means every += and -= pair still references the same delegate instances. One example is the DrawEnds subscription that TrackOverScope.StopTrackOver removes.

Partial classes need care. ShopItemExtensionScope is declared in more than one file, so every part has to be renamed together, or the compiler will see two unrelated types. The same applies to the GameBase closures az, aa, ab, ac, ad and ae, and to ae's methods ms, mt, mu, mv, which are getting readable names in the same sweep. One collision needs checking. SelectShopItemScope gets a method called TrackOver, and TrackOverScope already has a field called TrackOver. They live in different classes, so there is no conflict, but the code that assigns the field from the method should still read clearly. Some comments name the old identifiers, such as "(en, et add the offset)" and "parsed in mt", and those have to be updated too. The method named UpdateHideIcon is called from CreateIcon, so that call site changes with it.

Everything else that touches these members needs a pass as well. That covers the construction sites in OnControlCreated, the extension.ajp.conditions accesses, and the extension.onLevelLoaded = extension.ajr hookup. Any reflection or serialization that looks these types up by name would break silently, so I need to search for string uses of the old names before finishing.

For verification, the build succeeding is the main check. Beyond that, a smoke test should confirm the behaviour is unchanged. An extension emitter should still toggle with its ownership conditions after a level loads. A select button with "+" should pick owned items, and one without should pick unowned items, taking the scroll offset into account. The tutorial should still run only while nothing is owned. Icons should follow the position, color and visibility of their control, and disposing a control should detach every handler it registered.